The Circularity091 test reads numeric values from its input rows with a plain double.Parse. On a machine whose regional settings use a comma as the decimal separator, those values parse wrongly or fail outright. The test needs to give the same result whatever the machine's culture.

The test splits each input row into fields. It passes i[1] to double.Parse for BuildingPartOCIt and i[2] for BuildingPartDP. The call has no format provider, so it uses the current culture. The fixture values are probably written with a dot as the decimal point. Under a Dutch or other comma-decimal culture, a value like "0.5" then either throws a FormatException or comes out as a much larger number, because the dot is taken as a group separator. Either way the test depends on where it runs.

I'll pass CultureInfo.InvariantCulture to both parses rather than change the thread's culture for the whole test, which would hide the problem and could leak into other tests. The MRPI field stays as it is, since it is only concatenated into a string, and the SubPartMCI value is already a literal. Other double.Parse calls on fixture data across the test project probably need a look too. A check would be to run this test under an nl-NL current culture and assert that the stored OCIt and DP values match the invariant readings.